Several local variables in the battlefield and castle view code carry misleading or misspelled names. There is `viewCasetle`, an array of `ViewRoom` named `viewUnits`, and generic names like `ojb` and `list`. These names make the code harder to read and maintain. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In ViewBattlefield, the game-over path fetches the castle's `ViewCastle` component into a variable spelled `viewCasetle`. Further down, another method collects `ViewRoom` components into an array called `viewUnits`. That name reads as though it holds units, which could mislead someone later editing the room loop. I want `viewCastle` and `viewRooms` instead. Both are purely local, so the null check, the early return and the iteration stay the same. The only care needed is to rename every use in each scope so nothing still points at the old spelling. In the game-over method, `viewUnits` is a separate variable that holds actual `ViewUnit`s, so it keeps its name.

The same cleanup belongs alongside the companion view files. `ojb` in ViewCastle becomes roomObj, buildingObj, unitObj or indicator. The boxer and hailstone towers copied `aiArcher*` names. ViewEditRoom and ViewBlock use `sprites`, `list`, `temp` and `tmpTexture` for mesh renderers and textures. None of this changes logic, so a compile plus the existing play-through behaviour covers it. There is nothing new to pin down in a test.